In the guild research refresh handler, the research dialog is held in a variable with the generic name uIForm. The nested detail-dialog branch also tests that variable, so it is hard to tell which dialog's visibility gates which refresh. It should read clearly, with behavior unchanged.

Right now the handler checks with FindUIForm that GuildResearchDlg exists. It then fetches it with GetUIForm into uIForm and calls Refresh when it is non-null and Visible. Inside the same block it looks up GuildResearchDetailDlg2 as researchDetailDlg. It refreshes that with its _kind when researchDetailDlg is non-null and uIForm.Visible is true. The detail dialog already has a descriptive name, but the outer one does not. A reader seeing uIForm.Visible in the inner condition has to scroll back to learn that it means the research dialog, not the detail one.

I am only renaming uIForm to researchDlg in its declaration and all four uses, so the two names match each other. I am deliberately not touching the conditions or the refresh calls. Changing which dialog's visibility gates the detail refresh, or adding a null check on the outer dialog, would be a behavior change that deserves its own look. Since this is a local variable, nothing outside the block needs updating. A test would only need to confirm that both dialogs still refresh under exactly the same conditions as before.